The duel tower (决战之塔) has no coverage in the arena tests. Nobody checks that a player whose status is DUEL lands in the duel scene, that the floors and opponents show where the server puts them, or that fighting is refused until the previous floor's box is opened. Nobody checks that a running cool-down asks before clearing it, that tied players share a rank in the top list, or that leaving tells the server. Duel state also carries over from one test to the next. This mode should be pinned the same way the qualifying fight already is, so regressions surface.

Right now the arena test class only disposes its shared `BagTests` helper on teardown, and its last test covers the qualifying fight and its quit command. The client now has handlers that store duel state in `DuelM`: `msg_duel_info` goes into `duelInfo` and `msg_duel_top` into `topInfo`. `ArenaScene` also loads the "Duel" Unity scene when the user has the DUEL status. Nothing exercises that path end to end. The duel data sits in static fields, so a test that pushes duel info would leak it into later tests. `Dispose` therefore has to null `duelInfo` and `topInfo` before disposing the bag.

I want a small helper that places the user in the tower. It should push a `msg_duel_info` with a given step and bonused count, a win/lose record and two fixed targets, then wait until `DuelM.GetDeulStep()` reports step + 1 and `GetDeulBonus()` reports bonused + 1. That matches the convention the server seems to use: the step is the floor less one and the opened boxes less one. Waiting on those getters rather than a frame count keeps the helper independent of handler timing. I could test `DuelM` directly without any UI. That would miss what matters here, which is the scene routing through `ArenaScene`, the `DuelFightUI` wiring and the commands the buttons send. So the test goes through the real scene.

The test itself walks one session. First it sets step 6 and bonused 6, gives the user DUEL status and pushes `msg_enter_room`. It waits for the Arena scene to finish loading with `DuelFightUI.singleton` and its `infoPanel` present, then lets a few frames pass. It then checks that the hint sits on `floors[1]` and not `floors[0]`, and that the second target's name shows with its colour tag as "[b6ff83]duel2". Pressing `fightTex` must send `CMD_DUEL_FIGHT` with arg0 0.

Next, after a win moves the step to 7 with bonused still 6, the hint moves to `floors[2]`. Fighting must be blocked with the `L.DuelFightUI_2` message, because this floor's box is unopened. Then bonused goes to 7 and `duel_fight_time` is set 300 seconds ahead of server time. Fighting must now ask first. After the existing `Confirm` step, a second `CMD_DUEL_FIGHT` must go out, this time with arg0 1. That pins the cool-down branch apart from the plain fight.

The top list needs a tie. Clicking `rankBtn` must send `CMD_DUEL_TOP`. Pushing three players with steps 9, 9 and 5 must show ranks "1", "1" and "3", with the unused fourth row blank, which shows that equal standings share a rank and the next one skips. The top panel fills asynchronously, so I wait for `duel.top` to be active plus a couple of frames before reading the grid's labels. Finally, pressing `returnTex` must send `CMD_DUEL_QUIT`.

Elsewhere, the world-activity tests should reset `DuelM.startTime` and `endTime` in their own teardown, and gain a check that the duel entry appears while the server's duel time lasts. The messaging test that pushes `msg_duel_time` with an empty mapping now needs real `start_time` and `end_time` fields, since the new handler reads both. Whether other suites touch `DuelM` and need the same reset still needs a look.